The infrastructure component code still calls the old document-context and docking APIs: the document context's operation history and operation factory, and the bare DockPaneManager with its close and activate calls. The code needs to use the current entry points instead: the catalog's history, the shared operation factory, and the dock pane manager provider. That covers reversing alignment direction, setting a road's centerline, and opening the infrastructure manager window. Behaviour must not change. Each edit should still be one undoable step. Opening the manager should still ask before discarding unsaved edits and should still replace any open instance.

In this file the commands go through three older entry points. Reversing alignments hands a ReverseAlignmentDirectionOperation to documentContext.OperationHistory.Do. Setting a road's centerline works on a clone, and if SetCenterline reports a change it builds a modify operation through documentContext.OperationFactory and records it in OperationHistory. Opening the manager window uses DockPaneManager.Instance to check visibility, close the tool window, show the new one and activate it. The sibling infrastructure files are being moved to documentContext.Catalog.History, Operation.Factory and similar, so this file has to follow or it will stop compiling.

For history I'll use documentContext.Catalog.History.Do. One neighbour goes through Catalog.OperationManager.Execute instead. I'll stay with History.Do because this file already uses a Do-style history call, and another file moves to the same entry point. For the modify operations I'll call Operation.Factory.NewModifyOperation. The arguments stay as they are: initRoad.Entity() and the clone's Entity(). Elsewhere the factory is now given entities explicitly, which matches what these calls already pass.

For docking I'll use Alrinor.Sprout.Windows.DockPaneManagerProvider.Instance, fully qualified. I'm not sure a short name would resolve cleanly from this namespace, so the full name avoids any doubt. The provider's calls are named differently. Closing becomes SetPaneVisibility with the same id and the same false and true flags. Activation becomes SetActivePane with the caption and id. ShowToolWindow keeps its name and its argument list. I probably need to confirm that SetPaneVisibility(id, false, true) really closes the pane, rather than just hiding it, in the way CloseToolWindow did. If a hidden pane stayed registered under ManagerWindowId, opening a new one with the same id could clash. The dispatcher wait at ApplicationIdle that comes right after it remains; it exists so the old window finishes closing before the new one opens.

The edge cases stay as they are. The reverse operation still runs only when at least one alignment is given. The road-element path still returns early after its own SetCenterline branch. No operation is recorded when SetCenterline returns false. The IsVisible check still compares to true, so a null result counts as not visible. Declining the discard prompt still returns before anything is closed. The other files need matching updates. Two move to the catalog history and Operation.Factory. One switches a context Cache() call to QueryCache, and one fully qualifies ConfirmDiscardChanges. A few enum values used by this component are added to the Geomatics infrastructure enums. I should check that nothing else in this project still calls the old DockPaneManager members.

Tests should check four things. Reversing directions adds exactly one undoable entry and undo restores the original direction. Setting a centerline records a modify operation only when SetCenterline returns true, and undo puts back the original road entity. Opening the manager while one is already visible with unsaved edits asks for confirmation. On decline it leaves that window in place, and on accept it ends with a single active manager pane under ManagerWindowId.